In the backlog display, pressing on the slider or the content area and releasing without dragging can leave the "dragging at the end" state set. This stale state then misaffects later scrolling and snapping behaviour. Every pointer release should reliably clear that state, whether or not a drag happened.

BacklogDisplay tracks two flags, _isDraggingFinalSlider and _isDraggingFinalContents. Today they are only cleared in OnEndDrag, and it clears them unconditionally so a drag that ends while closing can't leave one set. Those flags are probably set during the pointer-down or begin-drag path; that still needs a look. The gap is that a press that is released without moving past the drag threshold never gets an end-drag event, so nothing resets them. The backlog then behaves as if a final drag were still in progress.

I'll add IPointerUpHandler to the class and an OnPointerUp that clears both flags the same way, with no condition checks, mirroring OnEndDrag. Clearing in both places is harmless because a normal drag fires both events. A test should press and release without dragging and check that both flags end up false, and should also check that a full drag still ends with both cleared.